The user-accounts administration module still has hard-coded Russian text in its screens: the user list and its grid columns (login, password, full name, job, phones, certificate), the group list, the role editor, the user add/edit form, the user-roles dialog, and the delete confirmations and delete results. These strings cannot be translated or changed in one place, and the captions drift between screens. Every visible string in these screens should come from the module's localized resources, keeping the current Russian wording as the default text, so the module can be localized like the rest of the application.

The strongly typed resource class in the EvreTix.Adm.UserAcc namespace already exposes a set of internal static properties, ending with UCWaitMsg. Each property calls ResourceManager.GetString with its key and resourceCulture. Only strings someone has already moved out of the UI are reachable this way. The user list control, the role editor, the user edit form and the user-roles dialog probably still assign captions and message texts as literals in code or in designer-generated code. That is why nothing changes when the culture changes.

The need is plain: every caption and message those screens show needs a resource key. I'm grouping the keys by screen through their prefixes. FrmEdu covers the edit-user form: caption, login, password, full name, job, phones and certificate labels, the accept button, and two validation messages. FrmEduErrorCfEdit is for editing an existing user and FrmEduErrorCfNotEdit is for entering a new one. UCListUsers_GridUsers_* and UCListUsers_GridGroups_GroupName cover the grid columns. Ucl u and Uclr cover the list-of-users and list-of-roles messages: form captions and delete question, success and error texts. UCRoleEditor covers the role editor grid and its delete prompt. FrmEditRolesForUsersTitle and FrmBtnAccept serve the roles dialog, and UCItemOrg is the organizations item caption.

I'm extending the existing resource class rather than adding a separate one per form. The code already routes through a single ResourceManager with a shared resourceCulture, and consistent use of that pattern keeps translation in one .resx per culture. Each accessor follows the shape of the existing ones, including the doc comment that quotes the default value. Those comments are how other developers see the Russian text without opening the .resx.

Some details matter for edge cases. The two validation messages contain bold markup, written as &lt;b&gt; in the XML comment. The consumer is probably a message box that renders HTML-like formatting, so the markup has to stay in the resource value and not be stripped or escaped twice. Several texts are duplicated on purpose. FrmBtnAccept and FrmEduBtnAccept both say "Подтвердить". The FIO and login captions appear for both the user grid and the role editor grid. I'm keeping them as separate keys so a translator can diverge per context. The delete messages end with a period or question mark, and that punctuation belongs in the resource rather than being appended in code.

The properties are only half of it. The matching entries have to exist in the neutral .resx with exactly these key names, or GetString returns null and the UI shows blank captions. Any culture-specific .resx files should get the keys too, or they fall back to the neutral text. Then each screen has to replace its literals with the new properties. For designer-managed controls that is probably done in the constructor after InitializeComponent, so the designer doesn't overwrite it. The files using UCWaitMsg are a good reference for where assignments already happen.

For testing, I'd check that each new property returns a non-null, non-empty string under the default culture. That catches key typos between the accessor and the .resx. A reflection-based test can loop over all static string properties of the class and assert a value for each, so future additions are covered. A UI smoke check should confirm the grid headers, form captions and the delete confirmation dialogs show the expected text. It should also confirm that the bold formatting in the validation messages renders correctly.